In the whole-church attendance screen, the Excel export puts extra-service marks in the wrong columns when a church uses some extra services and not others. For example, a church that uses only the second extra service ("2부예배") and not the first gets a correct header row. The attendance "O" for each member, though, lands one column to the right of the "2부예배" header, under whatever header comes next or under no header at all. The exported sheet should line up each service's marks directly under that service's header, whichever services are turned on.

In the export loop, each data row writes its fixed columns first and then handles services 1 to 10. Each service block checks its ATTnUSE flag ("*" means enabled) and writes "O" or "" from the matching CheckBoxAttn cell. The increment of iCol, though, sits outside the if, so every service moves the column on every row even when it is disabled. The comment above the block says so: a disabled service leaves its cell unwritten but still uses a column. The header row, as the problem describes it, only gives enabled services a column. So each disabled service before an enabled one shifts that service's data one column right of its header.

The fix is to move each iCol++ inside its ATTnUSE block, so a data row uses columns the same way the header does. I could instead keep the data loop and make the header reserve a blank column for every service. That would put empty, unlabeled columns into sheets for churches that use only a few services, and the header behaviour looks like the one users expect. Changing the data side is the smaller and more sensible fix. I'll update the comment so it states that services advance iCol only when enabled, like their headers. All ten blocks need the same change, not just ATT1 and ATT2, because any disabled service before an enabled one causes the same shift. Code after the service blocks in this loop only advances iRow, so nothing else in the row depends on iCol.

On edge cases: with all services enabled, nothing changes. With none enabled, the row ends right after the fixed columns. The test should set up the case from the report. Set ATT1USE to empty, ATT2USE to "*" and ATTNAME2 to "2부예배", restoring all three in a finally block since they are shared statics. Add two members in a dedicated range, and give one an 'O' for the current week in ATT2. Search, export to Book1.xlsx in the temp folder, then open it through Excel interop. Find the column whose row-1 header is "2부예배", giving up if the scan reaches column 30. Then assert that the row for the member with an ATT2 record has "O" in that column and the other row is blank, with IDs in column 1 so a row-order mistake can't hide a column shift. It should also check that no "error" message was raised.